When a player taps the video-coins option in the shop, an ad popup opens on top of the shop and the shop is meant to close. Today the close call acts on the topmost popup, so the ad popup is the one that goes away and the shop stays open underneath. The shop should close, and its cancel result should still reach whoever opened it, while the ad popup stays visible. A popup test should check this, and other popup tests need their click targets brought up to date.

ShopNew2_pre.F_ClosedAlert calls m_AlertMgr.F_SetAlertRetVal with Cancel and empty strings. That is probably the normal path for a popup closing itself: it acts on whichever alert is on top of the stack. This is fine while the shop is topmost. But on the video path the ad popup (NotEnoughCoinsAd) has already been pushed above the shop when the close runs. So the wrong alert gets destroyed and the wrong opener gets the return value.

I could reorder things so the shop closes before the ad popup opens. That would mean changing the video flow and whatever callback chain the opener depends on. It is cleaner to give AlertManager a way to close a named popup. F_CloseAlert(GameObject, EM_AlertRetVal) records m_LastRetVal, walks m_AlertList for the entry whose Obj matches, removes it, destroys it, calls RefreshBack so the dimmed background reflects the remaining stack, and sends the return value to that entry's opener. Removing from the list inside the foreach is only acceptable because I return straight after. One open point is that m_LastRetVal gets set even when no match is found. Nothing else is touched in that case, but I should check whether anything reads m_LastRetVal and would be misled. The shop then passes its own gameObject.

In the test, after "click VideoCoins OnClick" and the ClickAdType check, I assert that Shop is not shown and NotEnoughCoinsAd still is. That pins the ordering bug directly. The other popup tests also need their click targets updated to the paths the buttons now answer to: First/Spin and Start/SpinBox for the turntables, Buy1003, Buy1002 and AfterBuy/Collect for the card. The test assertions themselves stay the same.